Tests that need a non-player collider to enter a trigger only have a helper for a steel trap catching an enemy. A Penny test triggering her event trigger falls back to its own inline reflection call. The test helpers should cover any trigger component, so such tests stay short and consistent.

Today the test helpers offer CatchInTrap, which looks up the non-public OnTriggerEnter on Trap_Steel by reflection and invokes it with the enemy's Collider. That only fits traps. The Penny end-of-level test in the wild rooms tests has to do the same thing against AbstractEventTrigger. So it repeats the reflection call inline and imports System.Reflection only for that. I want one helper that works for any trigger component whose OnTriggerEnter the named type declares.

Making it generic over T, with a Component constraint, and reflecting on typeof(T) covers both cases. For traps, T is inferred as Trap_Steel. For Penny, the caller has to name AbstractEventTrigger explicitly. That is because the variable is a GenericEventTrigger, and GetMethod with NonPublic probably won't find a private method declared on the base class. So T must be the declaring type.

Renaming the helper means every CatchInTrap call in the trap, enemy and wild rooms tests changes too. The Penny test drops its now-unused System.Reflection import. Its existing assertions, that Penny is gone and the main NavMesh is enabled, should still pass through the helper.